The deferral notification responses (Restart, Install, AlreadyInstalled, anything else) are translated into deferral states that the exec-deferral query no longer expects. Restart and Install should both go ahead with installation, AlreadyInstalled should cancel, and anything else should be ignored, so deferred apps are handled correctly.

Right now the switch maps each `AppDeferralNotificationResponseType` one-to-one onto a same-named `QueryExecDeferralState`. It sends Restart to Restart, Install to Install and AlreadyInstalled to AlreadyInstalled, and the fallback goes to None. The state set the query works with has probably moved to Install, Cancel and Ignore, much as other deployment enums are being renamed alongside this (`DeploymentStage.Unknown` becoming None, `DownloadComplete` becoming Downloaded). So the old names no longer describe what the consumer acts on. I could keep Restart and AlreadyInstalled as distinct states, but the consumer probably only needs to know whether to proceed, stop or do nothing.

So Restart collapses into Install. I assume any restart is handled further along the flow, which still needs a look. AlreadyInstalled becomes Cancel so nothing is reinstalled. The default arm becomes Ignore, so a response value the switch doesn't name triggers no action. I still need to check every reader of `QueryExecDeferralState` for references to the old members. A test should cover each named response, plus an undefined cast value, which should land on Ignore.